Building the list of channels used by the dashboard crashes with a null reference when a gauge has no data type assigned and a dashboard data type has a secondary channel key or a multi-channel selection. Such gauges should simply not count as used, and the list should still be built.

The query over plugin.DashBoardVM.ChannelItems casts each item to GaugeItem. It keeps the gauge if any entry in DashBoardDataTypes matches it by primary key, by SecondaryChannelKey, or through MultiChannelSelection. Only the first alternative checks c.DataType for null. When the primary-key test is false because DataType is null, evaluation falls through to the other two. The secondary test dereferences c.DataType.Key whenever d.SecondaryChannelKey is non-empty. The multi-selection lambda does the same for any non-null MultiChannelSelection that has at least one element. So a gauge without a data type throws instead of being skipped.

I'm adding a c.DataType null check to each of those two alternatives, in the same style as the first one. I could filter null DataType once before the Any, but that changes the statement's shape more. It also wouldn't keep the primary-key test's own check consistent, so I'm leaving the structure alone. A gauge with null DataType now matches nothing. The later filter on c.Channel?.Channel stays as it is. A test should build a dashboard containing a gauge whose DataType is null, alongside data types that have a secondary key and a multi-selection. It should check that no exception is thrown and that the gauge's channel is not in the result.